Several views build their styles in C# and give setters such as text color, background color, border stroke and activity-indicator color a light/dark value by constructing the theme binding directly. That construction does not go through the framework's public route, so these views probably do not build or apply cleanly. Every such setter should still follow the current light/dark theme, including when the theme changes at runtime.

Across many views, styles are built in C# and the themed setter's Value is made with `new AppThemeBinding { Light = ..., Dark = ... }`, fed from `Resources` lookups cast to `Color` or from local colour variables. In MAUI that type is probably not meant to be created from app code. The supported public entry is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`, which carries Light and Dark and yields the real binding. I could instead read the requested theme once and pick a fixed colour, but then the UI would stop following theme switches. `SetAppThemeColor`-style helpers are no help either, because they target a bindable object and not a `Setter.Value`.

So I fill the extension with the same Light and Dark values and turn it into a binding through one small shared helper. Each call site then changes only at the constructor, and any later fix lives in one place. The Light/Dark values stay exactly as they are. That includes the casts from `Resources`, which still need those keys to exist when the style is built, and the uncast `Resources[...]` values in one view, which are fine since the extension's properties take plain objects. Every file that builds such a setter needs the same edit. A test should confirm the project builds, that the setter value is a live theme binding and not a fixed colour, and that toggling the app theme changes the rendered colour.